The GSM text helper's public length method is misspelled as CountLenght. Callers, tests and doc comments carry the typo, and a similar misspelling exists in a version-text helper. Correct the spellings across the codebase so the API reads properly and is easier to find, with behaviour unchanged.

In SetData, the SMS window calls m_GsmEncoding.CountLenght on the trimmed text three times. It uses the result for the character counter, to enable btYes only when the count is above zero and some item is enabled, and to turn the warning red when the count exceeds CurrentMax. The method itself is fine; the problem is purely its misspelled public name, which also appears in GSMEncoding's doc comments and in the test that expects 4/160 for "Ahoj" and 7/70 for "Ahoj ž".

I'm renaming the method outright rather than adding a correctly named alias. An alias would leave both spellings in the API, and this is a plain rename with no logic change. Every call site, the comments and the test assertions have to follow. Utils.VerisonText gets the same treatment in WindowRegistration. Other callers of either name probably exist and still need a search so the build stays clean. The existing assertions should keep passing unchanged under the new name.